Two test classes each stage the same "newer self-update files" setup by hand: copying the updater files into the updates folder and back-dating them to a future date. The copies already differ slightly, so keeping them in step is fragile. Both tests should share one setup with one file list and one date.

AfterTheSelfUpdateItStartsGammaUpdaterAndCloses writes CHECKSETUP into inst.Install. It then loops over Updater.dll, GammaUpdater.exe, Configurazione.exe and CHECKSETUP, copying each into inst.Updates and setting its write time to 2030-01-01. CommandBReplacesNewerFilesOrReportsAMissingOne in ServiceTests does nearly the same, but it writes CHECKSETUP straight into Updates and dates everything in that folder. I'm moving this into InstallFolder as an instance method, AddNewerUpdates, because that class already knows both paths. I'm also exposing the file list and the date as shared members, SelfUpdateFiles and Newer, so the command-B assertions check against the same values instead of their own copies.

The helper follows the AutoUpdater version: it writes CHECKSETUP into Install first and then copies it. That means the service test now also gets a CHECKSETUP in Install before the service starts. It is probably harmless, since command B replaces it, but it's worth confirming. The AutoUpdater test should behave exactly as before. The main thing to check is that both tests still pass unchanged after switching to the helper.